The transaction port simulator keeps the name of the port it is working with in a field called `_defaultPort`, but that field is just whatever was last passed to `Open(string)`, upper-cased. It is not a default or fallback. Every later `Open`, `Close` and request goes through it, so anyone reading the simulator is misled about what it holds. Related code in the same area also reuses short names like `ct` and `stream` for unrelated things: a loop counter, timeout settings, a reflected field. The names should say what the values are, with no change in behaviour.

In the simulator, `Open(string portName)` upper-cases the name and stores it in `_defaultPort`, then copies it to `PortName`. The upper-casing is there because the keys in `_simulatedPorts` are built as "COM1" and so on. After that, the parameterless `Open`, `Close` and the request path all look up `_simulatedPorts[_defaultPort]`. They check `ContainsKey` first, then read or set `State`. So the field always means the port currently selected by the last open. It is never a default. The name suggests a fallback value, and that invites someone to trust it before any `Open(string)` has run, which the code does not support.

I am renaming it to `_currentPort` and leaving the logic alone. I considered dropping the field and using `PortName` directly, since both hold the same upper-cased string after `Open(string)`. But `PortName` belongs to `PortBase`, and I cannot say from here whether something else may set it. Keeping a private field keeps the lookups independent of that.

The rename has to reach every use: the assignment and the copy to `PortName` in `Open(string)`, the `ContainsKey` guards and the state changes in `Open()` and `Close()`, the state check in `Open()`, and the guard and lookup in the request method. The field is private, so nothing outside the class should break, though a quick search for the old name is worthwhile.

Alongside this I am fixing some overloaded `ct` and `stream` names in nearby code:
- In the packet decoder, `ct` is a loop counter that also gets stepped past escape bytes. It becomes `bytesRead`, and the comment that names it changes too.
- The reflected `internalSerialStream` `FieldInfo` becomes `streamField`, so it is not confused with the stream value taken from it.
- The `COMMTIMEOUTS` struct passed to `SetCommTimeouts` becomes `timeouts`.

None of these changes alter control flow or values.

The existing tests should pass unchanged. They should confirm these behaviours:
- Opening "com1" hits the "COM1" entry.
- A second open throws `UnauthorizedAccessException`.
- An unknown name throws `ArgumentException`.
- A request on an unregistered port throws `InvalidOperationException`.
- `Close` returns the port to `Closed`.